Two faults in the sound framework need fixing. First, a cue with separate in, loop and out clips is meant to play each clip at its own configured volume, but after the in clip finishes, the loop and out clips seem to keep playing at the in clip's volume. Second, if the sound manager starts while the scene has no audio listener, it never finds a listener added later. Each frame then throws, and spatial one-shots are measured from the wrong place. Both should behave correctly and be covered by tests.

In the sound instance's playback state machine, the branches that move from the in clip to the loop clip, and from either to the out clip, call UpdateVolume and swap m_AudioSource.clip. They never change m_ClipVolumeMultiplier. Whatever multiplier was set when the in clip began probably stays for the whole cue, so loopVolume and outVolume are ignored. The fix is to set m_ClipVolumeMultiplier to m_Config.loopVolume or m_Config.outVolume right before UpdateVolume in each of those three branches. That keeps the existing volume path and avoids a second one. The sound manager's Update reads m_AudioListener.transform.position with no null check. The listener is probably captured only once, when the manager wakes, so a missing listener throws every frame.

For the manager, I'll look up the listener again with FindObjectOfType only while m_AudioListener is null. I'll update m_AudioListenerPosition only once a listener exists. I could search every frame, but that costs a scene search per frame for nothing once one is found. Requiring a listener before the manager wakes would fail in real scene orders. While no listener exists, the cached position just keeps its previous value. Unity's null comparison also treats a destroyed listener as null, so a listener that is replaced gets picked up again.

The volume test should build a cue with distinct in, loop and out volumes and read the AudioSource volume at each stage. It checks 0.2 right after Play, 0.8 once the loop runs, and 0.5 shortly after Stop. That means splitting the old two-second wait into 0.8 s to check the out clip and 1.2 s more before asserting no sounds remain active. The listener test destroys the listener and wakes the manager, probably through an Acquire with a null cue. It runs a frame, then adds a listener at x = 100 and runs another frame. It checks that a spatial one-shot at the origin with maxDistance 10 is not played and that no exception was logged in either frame.